The card-handling code in CardsContainer is hard to read. Several locals reuse the same vague names across unrelated handlers: pCardGroup sometimes holds a discarded card, sometimes a picked card and sometimes a declared card, and never a group. Other names are SelfPlayerModel1 and pGameStatus, which borrows the parameter prefix for a local. There are also redundant expressions such as gameObject.gameObject and temporaries used only once. The behaviour should stay exactly as it is, but the names should say what each value holds. This is part of a wider naming cleanup across the client.

The code works, but reading it means decoding it. In the discard-received handler, the picked-card handlers and the declare handler, a local named pCardGroup holds a GameTableResponse.UserCard. It is read from discardedCard_By_User in one place, pickedCard_By_User in two others and declareCard_By_User in the last. None of these is a card group. The "p" prefix elsewhere in the file marks parameters such as pEventType and pIsDeclared, so reusing it for locals blurs that convention. The same applies to pCardModel, which holds the picked card's model, and to pGameStatus.

I'll rename each value by its source. The local fed from discardedCard_By_User becomes discardedUserCard. Both locals fed from pickedCard_By_User become pickedUserCard. The local fed from declareCard_By_User becomes declaredUserCard. pCardModel, which is read from pickedCard_By_User.cardModel, becomes pickedCardModel. SelfPlayerModel1 is the result of FindPlayerByRecordId(SelfRecord_Id), and the trailing digit says nothing, so it becomes SelfPlayerByRecordId. I keep the PascalCase used by the neighbouring locals, EventPlayerModel and SelfRecord_Id. pGameStatus becomes gameStatus. It is compared against "PlayerTurn" twice in the same method, and both uses have to change together.

Two expressions simplify without any change in meaning. SelectedCard.gameObject.gameObject appears in both discard paths, and since GameObject.gameObject returns itself, a single gameObject is equivalent. In Send_GROUP_CARD, the json temporary and the eventType temporary in MeldCard are each used exactly once, so I'll inline them. The evaluation order stays the same: ToJson is still called before PutText receives its result, and nothing in between reads the temporary.

I'm choosing not to restructure further. The repeated chain GamePlayObj.GameTableObj.GameTableResponse.responsePacket begs to be cached in a local. However, some handlers mutate state through callbacks and animations, and caching could change what a delayed lambda sees. That belongs in a separate change that can be reasoned about carefully. Plain renames carry no such risk. Every renamed variable is a method-scoped local, so nothing outside these methods can depend on those names. I do need to check that no lambda inside a method captures the old name in a spot I miss. In particular, the picked-card handler uses pickedUserCard both before and after the ExecuteAfterTime callback, down to the CardPickAnimation call, so every occurrence has to change. The compiler will catch any I leave behind.

The same sweep applies elsewhere in the project. Request-building locals called pModel in BaseDashboard and DashboardHeader become request. In GameResult, the parameter PlayerModelList takes the "p" prefix, isMySelfAllResult becomes isAllResultReceived because it really means every player's meld has arrived, and Counter becomes secondsLeft. In SlideBanner, the *Temp locals are renamed and the single-use PromoBannerListRequest is inlined. All of these are local-scope renames.

There is no new behaviour to test, so the goal is to confirm nothing moved. The project has to compile. A manual or scripted pass through a game should still discard a card, with the card hidden and the finish-turn request sent. It should still animate picks from the closed and open decks for both self and others, still send REQUEST_MELD_CARD with the same CARD_GROUPS payload, and still hide the container when isMeldCardReceived is set outside "PlayerTurn". If the server payloads are captured before and after the change, they should match byte for byte.